When the line list is exported again into a workbook that already holds this line, the handles cell in column 51 (AY) of POE_LINE_LIST changes even though no new handle was added. For example, "1A;2B" becomes "1A;2B;". Re-exports should leave the cell exactly as it is, so that repeated exports stay stable.

Right now ObjectProperties2_LTG reads the existing handles text from column 51 and appends a ";" whenever it is not empty. Only after that does it check, with the ';'-wrapped whole-entry match, whether LtgHandle is already in the list. When the handle is already there, the separator has been appended anyway and is written back, so every re-export leaves an extra trailing ";". That stray entry also makes the wrapped containment check a little less clean on later runs. I'll move the separator append inside the "not contained" branch, so the cell changes only when a handle is actually added. I'm keeping the whole-entry matching as it is, because it already guards against a handle like '1A' matching inside '11A'.

The test already checks that AY14 holds h(0);h(1) after the first export. I'll run the same DwgToXlsx command a second time into the same file and assert that AY14 still reads exactly h(0) & ";" & h(1), with no trailing separator and no duplicate handles.